The saved-settings base folder path is built twice, once in BoostManager and again in BoostMultiplierStore. The test helper hard-codes the same path a third time. If any copy drifts, settings and migration end up in different places. There should be one source of truth that tests can use too.

BoostMultiplierStore has its own private static BaseConfigDir. It builds it from ApplicationData plus "Captain of Industry", "Mods", "boost-plus-plus", "Saved Settings", which is identical to the private field in BoostManager. The store uses it for the per-save directory and for the old base-folder file that moves into the first save folder lacking one. If the two strings ever diverge, the store and the manager will disagree about where a save's files live, and migration could look in the wrong place. I'll raise BoostManager.BaseConfigDir from private to internal, drop the store's copy, and refer to the manager's field in both spots. Adding a new shared constants class would also work, but BoostManager already owns ConfigDir, so keeping the root there is the smaller move.

TestSupport.SaveDir currently rebuilds the path under its own Root plus "config". It should instead derive from BoostManager.BaseConfigDir, so tests stop duplicating the segments. That probably depends on the test setup redirecting ApplicationData, which I should check. A test should confirm that the store's per-save file ends up under BoostManager.BaseConfigDir/saveName, and that an existing base-folder file migrates into it.